On the email server settings page, the password typed into the Exchange password box is never stored on the mail server settings, so applying or testing the settings uses a stale or empty password. Testing can also crash when no user name is set. Both need fixing.

The page builds an EmailServerConstruct from EmailServer before it talks to the server. It calls Trim on EmailServer.UserName after only a null-conditional on EmailServer. So when the server exists but its user name is null, Trim throws. The fix is to make the access null-conditional on UserName too. EmailAddress has the same pattern, but I'm leaving it alone here. Whether it can be null still needs a look. The password goes across as it is, from EmailServer.Password, but nothing ever writes the typed value into it. The reason is that a WPF PasswordBox exposes no bindable Password property.

Rather than add an attached-property binding helper, I'll handle the PasswordChanged event of TxtExchangePassword in code-behind. The handler copies the Password into EmailServer.Password, and skips the copy when EmailServer is null. The XAML has to hook up the handler. A test should check that the constructed parameters carry the typed password and a null user name without throwing.